On the project address page, once a billing client is set for the project, there is no way to pull that client's billing address into the project address fields. Users have to retype the street, city, state, zip and country by hand, which is slow and invites mistakes. The page should be able to fill those fields from the client's billing address. If the client has no billing address, the fields should stay as they are.

When the form loads, it already records the project's billing client in ViewState("contactId") and fills txtBillClient and the six address text boxes from the project's own address. Nothing yet reads the client's address records. I am adding a private routine, fp_Billing_Client_Address. It queries the address table for the row with that contact_id and billing_flag = 1, using a parameterised UniqueIdentifier and the session connection "cnGlobal". This follows the pattern the other data routines in this class use: SqlCommand, SqlDataAdapter, DataTable, with the work wrapped in Try/Catch. Appending & "" to each column turns a null into an empty box.

Edge cases. If there is no contact id, the routine exits before any query runs. If there is no billing row, it exits without touching the boxes. If several billing rows exist, it takes the first one, which probably needs a look. An unparsable id is caught by the empty Catch.

Along the way, the call to gf_FillObjectProperties in the phase-copy code gets qualified as TypeHelper.gf_FillObjectProperties so it resolves. Nothing calls the new routine yet, so I still need to decide where to call it, probably after the billing client changes.

A test should cover three cases. A client with a billing address fills all six fields. A client without one leaves existing values in place. An empty contact id changes nothing.